The managed account detail screen misbehaves in several ways. After a status change, the polling that waits for the server to confirm it does not reliably notice when the status has changed. A TOTP code often stays blank when the screen opens partway through a time window, and fills in only near the window's edge. The JIT enable status does not refresh after a reload or a status change. Setting the page title does not update the display. Tapping copy before the account has loaded can crash. All of these should behave correctly.

`LoadItemId` is `async void`. The `ManagedAccountId` setter and the status-update routine both fire it and move on. In the update routine, that means `lastStatus == ManagedAccount.Status` is usually checked before the fresh account has arrived, so the comparison mostly sees the old object. The routine then keeps rescheduling until `updateAttempts` hits 10, whether or not the server has changed. Making `LoadItemId` return a `Task` lets the update routine await it, so the comparison runs against reloaded data. In the property setter I cannot await, so I discard the task explicitly. That seems acceptable because the method already wraps its fetch in a try and swallows errors, keeping the previous `ManagedAccount`. Other callers that still treat it as fire-and-forget probably need a look, but they should still compile.

The TOTP tick computes a new code only when `TOTPValidSeconds` is above 28 or below 2. If the screen opens at, say, 15 seconds left, `TOTPCode` stays empty until the window ends. I'll also compute the code whenever `TOTPCode` is null or empty. I prefer this to computing on every tick because it keeps the existing edge behaviour and only fills the gap. `TOTP` may still be null, in which case `ComputeTotp` isn't reached and the code stays empty; that is fine.

`JITEnableStatus` is presumably derived from `ManagedAccount`. Raising "ManagedAccount" alone doesn't tell bindings on the derived property to re-read it, so it must be raised explicitly in two places: after a load, and after the optimistic `ManagedAccount.Status = doStatus`. `Title` is a plain auto-property, so it gets a backing field and goes through `SetProperty`. The tech account view model has the same `Title` and copy issues, so it gets the same treatment. `OnCopy` dereferences `ManagedAccount.DomainId` after copying. If a tap lands before the first load, or after a failed one, the account can be null, so it should return early without copying or posting usage.

Tests should check four things. First, the update routine's status comparison runs only after the reload completes. Second, a TOTP code is produced on the first tick regardless of the seconds remaining. Third, both `Title` and `JITEnableStatus` raise change notifications at the right moments. Fourth, copy with no loaded account neither throws nor reports usage.